The touch-time context enum now uses new member names: TouchTimes, TouchTimeProblems, TouchTimeServices and TouchTimeComponents. The touch-time edit form still refers to the old Problem, Service and Component names, so it no longer builds against the shared library. The form must work exactly as before under the new names. It should show the right window title, load the problem, service and component lists and the relationships, save problems before their relationships, and show the right panels for each context. Nothing should change for users.

This form switches on TouchTimesContext in several places. On load, the Problem case sets the title to "Edit Touch Time Problem", applies the FilterTouchTimes option, and loads both the touch-time data and the relationships. Service and Component only set their titles and load the data. When relationships load, the form fetches the component and service lists. A manufacturer user gets them from RemoteDataAccessSQL.GetAllTouchTimeData, which returns the list. Everyone else gets them from RemoteDataAccess.GetAllTouchTimeData, which fills a ref argument. Saving and the panel-visibility logic also branch on Problem, Service and Component.

The cause is that the enum's members are being renamed across the solution. The data-access layer already deletes, reads, lists and saves by TouchTimes, TouchTimeServices, TouchTimeComponents and TouchTimeProblems, and so do the grid screens. Every reference here to the old names is now a compile error. The new names probably line up with the stored procedure and table naming, such as GetAllTouchTimeProblems, but that matters less than the fact that the old names are gone.

I could add the old names back as aliases. The shared library already does that in other enums, for example NoTBD = None or Pending = Incomplete, and it would leave this file alone. I'm not doing it for this enum. Two names for one value invites a switch that lists both, which is a duplicate-case compile error. It also leaves two spellings of the same concept to drift apart. Renaming the references keeps one vocabulary across the UI and the data layers, and the edit is mechanical.

The behaviour must stay the same, so I'm only swapping identifiers. In the save switch, Problem still calls SaveTouchTimeData first and passes the returned ID to SaveTouchTimeRelationships. That ordering matters when m_iEditID is 0 and the record is new. Services and Components still fall through to default together, both in saving and in visibility. There, m_bShowTouchTime is false and m_bShowGeneralTouchTime is true for both Problems and that default group, while m_bShowRelationships is true for Problems. I also need to check whether anything persists or compares the enum's underlying values, such as configuration or a column order saved by name. If member names were written out as strings anywhere, stored values would no longer parse, and that still needs a look.

Outside this form, the related edits cover the grid screen that orders the Component, Problem and Service columns and loads the lists through DataAccess. They also cover the ResourceScheduling grid that builds the lookup columns, and the RemoteDataAccessSQL delete, get, get-all, save and in-use switches. The general context's old name also has to change wherever it appears. I'll rely on the compiler to find any remaining uses of the old names across the solution.

A test should pin down that each context still maps to the same behaviour. That means the window title per context, that Problem saves its record before its relationships and uses the returned ID, and the three visibility flags for each context. It should also confirm that the data-access layer receives TouchTimeComponents and TouchTimeServices when relationships load, for both the manufacturer and the non-manufacturer path.